The proxy classes for the lightweight business objects read badly. In every operation, the success path parses the response into a local variable whose name just repeats the output type, and then returns that variable on the next line. The error path stores the parsed server fault in a variable called faultString, although it holds a fault object, not a string. Sibling proxies use other misleading names for the same thing. The code should read the same across operations and proxies, with names that say what they hold, and behaviour must not change at all.

Every operation in this proxy follows one pattern. On a success status, it reads the body as a string and disposes the result. It then casts the output of JsonConvert.DeserializeObject to the operation's output type, for example GetConfigByIdOutput or RemoveConfigOutput, using ClientConfigurationProvider.ReadSerializerSettings. That value goes into a local named after the type, and the next statement returns the local. Otherwise, it reads the content if there is any. For a body that is not whitespace, it calls ReadErrorBody<TorvonixFaultException>. If the result's Message is non-null, it throws GetAsFaultException(); if not, it falls through to the simpler readings.

There is no bug here. The problem is noise and naming. The temporary before each return adds nothing: it has no logging, no null check and no transformation between the assignment and the return. The name faultString is wrong, because ReadErrorBody returns a TorvonixFaultException, not a string, and anyone reading the fallback branch could be misled about what is being inspected. The sibling proxies have the same confusion under different names: faultCallback, responseStruct1, jsonResult2 and jsonResultDef. In one proxy, resourceBaseAddress is used as a local that holds the operation name, right next to the ResourceBaseAddress property, which differs from it only in case.

My plan is to return the deserialized value directly and rename the fault local to fault in every operation. fault is the name one sibling already uses for the same value, so I am making everything match that existing usage instead of inventing a new one. I am deliberately not pulling the shared success and error handling into a generic helper. The repetition is obvious, but a helper would change stack traces and the control-flow shape, and this pass should be a pure rename with behaviour unchanged. That bigger refactor can come later if wanted.

A few edge cases need checking. The comment above the deserialize call says an empty body parses to null and the method then returns null. A direct return keeps that exactly, because the cast of a null object to a reference type is still null. The null-conditional fault?.Message check stays as it is, so a body that is not JSON, such as an HTML error page, still goes to the looser fallback readings. The else branches that reread the body are untouched apart from the naming in the sibling files.

The same rename has to happen in the other proxies so the codebase stays consistent. There, faultCallback and responseStruct1 become fault. jsonResult2 becomes errorBody, and the comment that mentions it needs updating to match. jsonResultDef and responseStruct2 become descriptive dictionary names; jsonResultDef becomes messageDictionary. In the ChangeSet proxy, the local resourceBaseAddress becomes methodName, and it must be renamed everywhere it is used, including the UnknownErrorInHttpRequestFormat calls, so that the error messages still get the operation name. I need to make sure no new local name collides with an existing one in its scope. For example, fault must not already be declared in the methods that used faultCallback.

Tests should pin down behaviour, not names. A 2xx response with a valid body returns the populated output object. A 2xx response with an empty body returns null. An error body carrying a fault Message throws the FaultException built by GetAsFaultException. An error body without that shape reaches the fallback paths. A send failure produces EndpointNotFoundException with a message that contains the operation name. If these pass both before and after the edit, the refactor is neutral.